The category master page, like several others, checks for a logged-in user only on the first request. When the session has expired, a postback still runs the page's event handlers instead of going to the login page. Every request without a session, postbacks included, should land on Default.aspx.

Right now Page_Load tests Session["UserPaycode"] only inside the !IsPostBack branch. It calls Response.Redirect with false and then returns. On a first request that is enough, because the return skips bindEmployeeDetailsToListView. On a postback the check never runs. Even where it does run, passing false lets the life cycle continue, and the return only leaves Page_Load. So command and click handlers on the page can still run with no user in the session. The same pattern exists on the company, approve-leave and user-guide pages, and on the approve-leave page the refresh handler calls ToString on UserPaycode with no null check.

I'll move the check ahead of the IsPostBack test so it guards every request. I'll also call Response.Redirect without false, so the response ends there and no handler runs. I keep the return for clarity.

The txtCategoryCode.Enabled reset stays where it is, and binding still happens only on the first request. The other pages need the same change. A test should post back to a page from a client with no session and assert that it ends on /Default.aspx.